First-run detection is unreliable. Once the prefs store has been loaded a single time, the game stops treating the player as new, even if the first start never finished. It should count as a first run until that first start has completed and the version is saved.

Right now `VoRemember.Load()` treats a run as the first only when neither the `VoRememberLoaded` marker nor `Version` exists. It also writes that marker unconditionally on every load. So any second call to `Load`, or a relaunch after the first start was cut short, reports `firstRun` as false even though `Version` was never stored. FirstScene stores the version at the end of the first start, so `Version` is the true signal. I'll drop the marker entirely, base `firstRun` on `!PlayerPrefs.HasKey("Version")`, and note where the version gets written. Any marker already saved on players' devices just becomes an unused key. `newVersion` keeps its existing comparison against `kCurrentVersion`.

While I'm here, `String(key)` guards against null after `PlayerPrefs.GetString(key, string.Empty)`. With an empty default that probably can't return null, so it can return the call directly. A test should clear prefs, call `Load` twice and expect `firstRun` true both times. After `Version` is stored, `firstRun` should become false.